The entity classes expose three internal overrides named getList, setList and getAttributeTypes. These names say almost nothing. getList and setList hold the raw parameter list handed over when an instance is built from parsed STEP data. getAttributeTypes returns the runtime classes that sit beside the names from getParameterTypes. Anyone reading the code has to open a method to learn which list it means, and "attribute types" clashes with "parameter types". Rename these hooks across all entity and header classes so they plainly say they carry STEP parameters and their classes. Behaviour must not change.

In this class, each schema variant, Ifc2x3 and Ifc4, overrides three internal hooks. getList returns the private parameterList field and setList assigns it. getAttributeTypes returns a Class array of IfcLabel, IfcCurve and IfcBoolean, typed per schema. The comment on parameterList says nothing in the class reads it except the getter. The names are the problem. "List" does not say which list. "AttributeTypes" sits next to getParameterTypes, which returns the attribute names, so a reader can easily think the two describe different things. In fact they are index-aligned views of the same positions.

I will rename them to getStepParameters, setStepParameters and getParameterClasses. The first two now say the list is the STEP parameter list. The third reads as a pair with getParameterTypes, names in one and classes in the other. That pairing is what the comments already claim when they say the order must stay aligned. I could instead keep the old names and add more comments. But these methods are overridden in every entity class, so the name is the only thing a reader sees at a call site.

All of these are overrides of abstract or virtual members, probably declared on a shared base class in the step core. The declarations there need to change along with every subclass. Otherwise the overrides fail to compile, or the compiler flags them as overriding nothing. The header classes in com.solnero.step.header override the same trio and must be renamed too. So must the other IFC entities, including the spatial structure element and the material-related class. Their backing fields differ in name, for example objectList, cloneList, ObjectValues, cloneReferences and inverseReferencesFrom. I will leave the fields alone and rename only the methods. Callers, probably in the parser, the writer and clone or copy logic, still need a search for the old names. Reflection or string lookups by method name would not fail at compile time, so I need to check for those.

The comments have to follow the rename. The one on parameterList names setList and getList. The one on getParameterTypes names getAttributeTypes as the partner it must stay aligned with. The setParameterList comment in the spatial element class lists getAttributeTypes as well. If I leave them, they point at methods that no longer exist.

Nothing else should move. The bodies stay identical: the getter returns the field, the setter assigns it, and the Class arrays keep their order and contents. The IKVM Signature attributes describe parameter and return types, not names, so they stay as they are. I must take care that the rename does not touch getParameterTypes or setParameterList, which keep their names. I also need to make sure no class ends up with a half-renamed pair, such as a new getter beside an old setter, since the base would then treat one as unimplemented.

A test should hold the behaviour steady across the rename. It should parse a small STEP file with a grid axis for both Ifc2x3 and Ifc4. It should then check that getStepParameters returns exactly the list handed to setStepParameters. It should check that getParameterClasses gives the same classes, in the same order, as before, with the same length as getParameterTypes. A round trip that writes the step line back should yield identical output.